NoteInfo's overridden properties still spell out their return types with fully qualified names, such as Act.Framework.ObjectModel.IField and Act.WelvoVia.QueryFramework.ACTField. The sibling component classes are moving to short names, and NoteInfo should match so the components read alike and resolve field types consistently.

NoteInfo overrides DefaultGraphCategoryField and DefaultGraphGroupField and declares them as returning Act.Framework.ObjectModel.IField. DateField is declared as returning Act.WelvoVia.QueryFramework.ACTField. The sibling classes are being cleaned up the same way: OpportunityInfo drops Global.Act.Framework.IField, HistoryInfo drops Panel.IField, and ContactByGroupInfo drops Dashboard.IField. Across those classes the same base property is spelled with several different qualifiers, which makes it hard to see which IField an override must match. I want every override to say IField or ACTField and let the file's imports decide.

I am only changing the type names, and the getter bodies stay as they are. An override's return type has to match the base class, so the short names must resolve to the same types the base declares. I still need to check that this file's imports bring IField and ACTField into scope, and that IField is not ambiguous with another imported IField. A clean build of the project is the main check.